In the shop screen, the "free golds" and "free candies" buttons do nothing when tapped. Their click handlers are empty. The ad controller can only load and show interstitials, so there is no way to offer a player currency in exchange for watching a video. We want tapping either button to play a rewarded video ad. When the player finishes it, they get the matching currency, using the reward amount the ad network reports. A video should always be ready when the button is pressed, including after a previous one has played or failed to load.

The controller today is a scene-surviving singleton. In Awake the first instance subscribes to the interstitial events on AdmobAdAgent (present, dismiss, failed to receive), preloads one interstitial through RequestInterstitialAd, and later copies destroy themselves. Its teardown unsubscribes the same handlers. Nothing touches rewarded video, which is why the shop's onFreeGoldsClicked and onFreeCandiesClicked have nothing to call.

I'll give the controller a single public entry point, DisplayRewardedVideo, that takes a System.Action<int>. The shop then passes onFreeGoldsReward or onFreeCandiesReward without the controller needing to know which currency is involved. The alternative the code suggests would be to copy the interstitial pattern: a fixed handler that credits something directly. That would force the controller to know about gold versus candy and about the saved totals, and the shop already owns that logic. So the controller stores the callback in a field. When AdmobAdAgent.OnRewardedVideoFinished fires with an amount, it hands that amount to the stored callback.

Mirroring the interstitial flow, Awake also subscribes to OnRewardedVideoFinished and OnFailedToReceiveRewardedVideo and preloads a video via RequestRewardedVideo. The teardown unsubscribes both. There are a few edge cases. The callback must be cleared before it is invoked, so that a second finish event cannot pay out twice, and so that a reward handler which starts another video cannot have its new callback wiped out. A new video is requested right after each finish so the next tap has one loaded. On a load failure I drop any pending callback and request again. That way, a callback left over from a failed attempt is never paid out by some later, unrelated finish event. If the finish event arrives with no callback set, it is simply ignored.

A test should pin down several things. A finished video calls the callback passed in once, with the reported amount. A second finish event does not call it again. A failure clears the pending callback. Both paths re-request a video. Someone also needs to check that the shop's reward handlers take an int and credit the right currency, and that pausing music for a video, as done for interstitials, isn't expected here.